The satellite bonus icon and the achievement collect button both call helpers that probably don't resolve in this project. The satellite object asks a separate data holder for its map and icon rows. The achievement cell asks an item panel to hold its item-use action and to send the collect request. Both scripts should reach these through the game manager singleton so they build again. A satellite should show its icon, colour and countdown, and pressing collect on an achievement should send its id to the game server.

VeTinhObj.Init looks up the satellite row through Main.Data.mapData and the icon row through Main.Data.iconData, then loads the sprite from there. ItemSyvazaTuu's collect listener writes a UseItemActionPB onto uiManager.itemObjectPanel and calls CollectAchievementRequest on it. Those members probably aren't available here, so neither script compiles. GameManager already sends requests through NetworkManager.Instance.SendOut, for example the DAU_THAN_UPGRADE one. It is reachable from anywhere as a singleton, so I'll put the lookups, the sprite loader, the action field and the collect request on it. Reviving a separate data holder or panel just for these calls would be more work.

The satellite and icon tables become two lists on GameManager. Lookups use Find by id and return false when no row matches. Nothing fills these lists yet, so Init will return early, before the sprite, text or countdown are set, and no satellite bonus will show until a loader populates them. That is the honest behaviour for now. LoadIconVeTinh stays a coroutine so the StartCoroutine call in VeTinhObj keeps its shape. It loads the sprite through LoadPrefab.Instance.Load and hands it straight to the callback, which may get null if the resource name is wrong. The collect request sends the achievement id as a PBInt under a new COLLECT_SYVAZA_TUU command. The item-use action is only stored; it has no wire fields, so it is not sent.

Alongside this, VeTinhObj has to read its value fields through info.Data. ItemSyvazaTuu needs the SyvazaTuuPB fields and the milestone type, and reads reward gifts from ListGiftItemPB. Tests should check that a lookup gives false for a missing id and the row for a present one. They should also check that collecting sends exactly one message carrying the id under that command.